The scene-building code for the main menu still contains a builder for the "yourTeam" view (the team on its stands with sliding buttons and hero name/level labels). That view is no longer built this way, so the builder is dead code that misleads readers. It should be gone, with the main menu behaving as it does today.

YourTeam creates a "yourTeam" object and wires five buttons to the MainBtnHandler component. These are changeTeamBtn, trainSkillsBtn, gearBtn, merchantBtn and backBtn, with backBtn given an empty handler name. It stacks them at x 300 with y falling by 100 per button. It also creates name and level texts for four hero slots. I believe nothing calls it any more, so it only adds noise next to the builders that are still in use, such as HireHeroes. Deleting it outright is cleaner than commenting it out or keeping it behind a flag. It holds no logic that any other builder depends on.

Scenes is a partial class, so before deleting I still need to search every part of it, and the rest of the project, for a call to YourTeam. A leftover call would break the build. No other file is meant to change, so any caller I find would mean this plan is wrong. Nothing needs a new test. The checks are that the project still compiles and that the main menu still comes up with its team view and buttons working.